The doctors form (OpticFrmDr), opened from the optics master menu, shows an empty window. Users cannot list, add, edit or delete doctors. Those doctors fill the doctor box on the order form (OpticFrmFish), so today that list cannot be kept from inside the program.

Right now OpticFrmDr's InitializeComponent only sets the size, font, name and window properties. The form has no controls, and its summary admits it holds no screen of its own. OpticFrmFish, though, fills its doctor box from Opt_tbl_Dr, reading txtNameDr in txtCodeOlaviyat order. So this form should edit those rows: the name, plus the priority that decides where each doctor appears.

Rather than hand-build a grid, text boxes and SQL, I'll use the shared TableRowsEdit control that the other list forms (banks, warehouses, customers) are getting. I construct it on Opt_tbl_Dr with key txtIdDr and pass false as its third argument. The customers form passes true on tbl_Moshtarek, and OpticFrmFish gives new customers the highest CodeMoshtarek + 1, so true probably means the control hands out the next key itself. With false, I assume the database supplies txtIdDr, but I still need to check the table. The form needs two columns, txtNameDr and txtCodeOlaviyat, with the control docked to fill. I also update the summary. A test should confirm that a doctor added here shows up in OpticFrmFish's box in priority order.